The camera action view model fails when no loudspeaker device is available. Reading the initial sound level then throws, so the SIP/camera setup does not complete. Separately, the "open" command's enabled state does not refresh along with the other call-related commands when state changes. Both should behave correctly.

During setup, the code writes m_SoundState directly from AudioDeviceWrapper.LoudSpeakers.Volume so that the first level is set without showing the sound viewer. LoudSpeakers can probably be null on machines with no output device. When it is, that dereference throws before the IpAddress property is read into sipInfo. I'll wrap only the volume read in a null check and leave m_SoundState at whatever it already holds. That lets the rest of the setup run. I prefer this to catching an exception around the whole block, which would hide other failures. Whether the default m_SoundState is a sensible state with no speakers still needs a look.

The method that calls RaiseCanExecuteChanged on IgnoreComingCallCommand, OpenSIPCommand and PowerOnLightsCommand leaves out OpenCommand. As a result, the open button can stay stale after a state change, so I'll add it there. Tests should cover two things. First, setup with a null LoudSpeakers still fills in sipInfo.IpAddress. Second, OpenCommand raises CanExecuteChanged whenever the other three do.